The demo program has drifted from how the jetpack and HUD code now behave. Colour schemes no longer create their own materials, so building a scheme in the demo fails. The diode now follows the thruster's state, but the demo never switches the thruster on. The audio visualiser summary also omits the gizmo scales after speech ends. The demo should build complete schemes, show the diode lit by an active thruster, and confirm that the gizmos shrink back when speech ends.

Right now `Scheme` in the demo writes `scheme.primary.material.color` directly. That only worked because `SchemeColor.material` used to default to `new Material()`. That field is now left unset so it can be serialized and assigned in the editor, and the demo would hit a null material. I'll mirror what the tests do and assign a fresh `Material` with the primary colour. I'll also give secondary and tertiary a shared blank `Material`, since code that reads every slot of a scheme would probably trip on nulls otherwise. An asset would have all three set, so a demo scheme should too.

The animation controller now passes the thruster state as the first argument to `UpdateDiode` and dash as the second. With a bare `new Ability()` as the thruster, the demo would show nothing meaningful for the diode, so I'll create it with `IsActive = true`. The demo already sets `flyJetpackAbility.IsActive` separately, and that stays as it is.

For the visualiser, the HUD test now checks that `visualList[2].localScale` returns to zero after `OnCompleted`. The printed line after completion shows only `visualScale`, so I'll add the per-gizmo `localScale.x` values there in the same "F2" format used for the speaking phase. That makes the reset visible in the demo output. The line's wording otherwise stays as it is.